The wizard control's InitializeComponent builds two rounded CustomPanel instances, contentPanel and skinnedPanel1, and gives each its own curvature object. Those two locals are called tlCurvature and brCurvature. The names read like "top-left" and "bottom-right", but each object actually sets all four corners and belongs to a whole panel. Anyone maintaining the layout code is misled about which corners are affected and which panel each object configures. The curvature locals should be named after the panels they belong to, and the visual result and behaviour must stay exactly the same.

Right now InitializeComponent creates two CustomPanel.CustomPanelCurvature objects. The one in tlCurvature gets All, BottomLeft, BottomRight, TopLeft and TopRight set to 30 and is then assigned to contentPanel.Curvature. The one in brCurvature gets the same five properties set to 30 and is assigned to skinnedPanel1.Curvature. So both objects round every corner. The prefixes "tl" and "br" suggest corner-specific settings that nothing here applies.

The cause is just poor naming, not a logic fault. A reader who sees tlCurvature might think only the top-left corner of something is rounded, or that the two objects split the corners of one panel between them. In fact each object belongs to exactly one panel. I'll name them after their owners, contentCurvature for contentPanel and skinnedCurvature for skinnedPanel1. That lines each local up with the panel it configures.

I could fold the two into one shared curvature object, since their values match. But that would couple the panels, so tweaking one later would silently change the other. It would also change which instances each panel holds, which is more than a rename should do. I could also drop the redundant per-corner settings next to All, but that too is a behaviour question I don't want to mix in here. So it's a pure rename. Every property value and assignment target stays the same, and so does the order of statements. Both variables are locals declared with var inside InitializeComponent, so no other code can refer to them, and nothing outside this method needs updating.

A test can't observe a local's name. What matters is that contentPanel.Curvature and skinnedPanel1.Curvature still report 30 for All and for each corner after construction. They should also still be separate instances. A quick check of those properties, or just opening the wizard page and confirming the rounded panels look the same, is enough to confirm nothing moved.